In the Generate Script wizard, Save Command Line (available with the SchemaExportCmd feature) does not give a usable command line for SQL Server. It should open the command-line editor with a `script` line that carries the wizard's current connection, database and output file. The shell's own parser must be able to read that line back to the same values. Users rely on this to repeat a wizard run from scripts or schedulers, so the saved line has to be a command the application actually accepts. A test should cover it, so it cannot break quietly again.

The Save Command Line editor for Generate Script builds its text through a model that resolves its generator by the base type, SchemaExportCommandLineGenerator. In the SQL Server registration block, the execute-script generator and parameters are registered under their base types, but nothing is registered for schema export. So the editor probably cannot resolve a generator, or it gets one whose main argument is not the one the SQL Server provider expects. The provider's command for this is `script`. I'll add a small SQL Server subclass of SchemaExportCommandLineGenerator that overrides MainArgument to return "script", and register it under the base type next to the execute-script registrations. That matches how the neighbouring generators are wired, and it keeps the argument name in the provider assembly instead of hard-coding it in the shared schema-tools code.

On the test side, the existing wizard test drives the wizard with a WinForms timer. Each tick finds the open WizardForm, inspects the visible page and, after enough ticks, clicks btCancel. It then invokes the SchemaExport command, pumps DoEvents for up to 200 iterations of 50 ms until no wizard is open, disposes the timer, and asserts that no wizard remains. A second test needs exactly the same scaffolding. I'll pull it into a RunWizard helper that takes the target object and a step function returning true when done. The helper handles finding the form, cancelling, invoking the command, pumping, and the final Assert.Empty. The timer goes in a using block so it is disposed even if an assertion throws. The old test becomes a lambda that returns `ticks > 15`, and its own assertions stay unchanged.

The awkward part of the new test is that the editor is a modal dialog. If I call PerformClick on btnSave directly inside the tick, the tick handler blocks inside the dialog's message loop. The timer keeps firing, because the modal loop pumps messages, but reentering from within the handler is fragile. Instead, on the first tick I'll BeginInvoke the click so it runs after the tick returns. Later ticks then look for an open CmdSettingsEditorForm, read its CommandText and close it. Once a line has been captured, the step reports done and the wizard is cancelled. The `ticks > 15` bound stays as a fallback, so a missing editor ends in a failed assertion rather than a hang. One thing still needs a look: whether the editor is really registered as an open form under that type name while it is shown.

For the checks, I'll parse "App.exe " plus the line with a CommandLine using '/' and ':', which I assume matches how the shell reads its arguments. The test asserts the argument is "script" and that the options are exactly connection, database and outputfile, in that order. After ClearQuotes, the connection value must equal NoServer, the database must be "Shop", and the output file's name must match Shop…\.sql. This mirrors the first test, where the wizard opens with a file named after the database.

Ordering is deliberate. An exact option list catches extra or missing options. It will also flag a reordering, which is probably acceptable, because the line is user-visible text.

Console output is redirected in the new test as in the first one, and restored in finally. The connection is created the same way, with the "Shop server" name. The feature set adds SchemaExportCmd so that btnSave exists on the wizard.